The wizard framework's security label selector no longer compiles. It collects the labels returned by the user role manager into a `List<string>`, which no longer matches what that call returns. It also imports a wizard-framework design namespace that isn't available. The control should build again and still fill the combo box with every label.

The control opens a user role manager connection, reads the default label name into `_defaultLabel`, and then assigns `urm.GetLabels()` to a `List<string>` before adding each name to `SecurityLabelComboBox`. That assignment no longer type-checks because `GetLabels` probably returns a `string[]`. The `SourceCode.Workflow.WizardFramework.Design` using probably also fails to resolve, much like the other stale wizard-framework usings being dropped across the controls. I'm changing the local to `string[]` rather than wrapping the result in a new list. The loop only enumerates, so an array works, and nothing else in this method needs list operations.

I'm removing the unused using rather than creating an empty namespace to satisfy it. The `Authoring` and `Design` usings stay. I should still check whether `GetLabels` can return null. A null result would throw in the `foreach` either way, so the behaviour doesn't change. Beyond a successful build, a useful check is that every returned label, in order, ends up in the combo box.